In MxGridCell, the local variable holding the cast ITextCtrl element is named `text`, which blurs the control object with the string it returns from getText(). Give it a name that says it is the control, matching the clearer naming being applied elsewhere, with no change in behaviour.

When the element is an ITextCtrl, this branch casts it to a local called `text`. It then appends XSSBaseEncoder.escapeXml(text.getText()) to the buffer. A reader sees `text.getText()` and has to stop to check whether `text` is a string or the control. The related classes get the same treatment: generic locals like `obj` and `text` become names such as `first`, `selected`, `namedObject` and `messageText`.

I am renaming the local to `textCtrl` and using it in the single getText() call. I keep the explicit cast as it is and don't switch to a pattern match, so the change stays a pure rename and the encoding call is untouched. Nothing outside this block uses the name. No behaviour changes, so I won't add a new test. The existing rendering of text cells should still escape and append the same output.